The player's --click option delivers a button's message only to the scripts on the scene's main object. Many scenes keep their button handlers on child objects under the main object, such as windows, panels and sub-controllers. For those scenes a scripted tap does nothing. Clicks should reach every script on the main object and on the objects beneath it that has the handler, the way a real tap would find it. Separately, the player should build the title-scene managers only once, when the first scene loads. It should not rebuild them whenever the current scene has no main object.

Today the click loop in Main checks each queued click against the frame counter. When the frames match and s_SceneMain is set, it splits the value into METHOD and an optional BUTTON name and calls SendMessage on s_SceneMain with DontRequireReceiver. SendMessage only reaches components on that one GameObject. A handler on a child, such as a text window or panel script parented under the scene's main object, is never called, and because the receiver is optional nothing reports the miss. The simplest fix the API itself suggests is BroadcastMessage. It keeps the same argument, the placeholder button object named after BUTTON, and the same DontRequireReceiver option, but walks the object and all its children. The log line can stay as it is, since it names the main object the broadcast starts from. The header comments and the doc comment on s_SceneMain should say that clicks go to the main object and the objects under it.

One edge case is a method that exists on both the parent and a child. With a broadcast, both receive it. That matches what a tap would do only if the names are unique, so I accept it as the intended "every script that has the method" behaviour.

The second issue is in the scene-load path. It calls BuildTitleObjects when the scene is Title or when s_SceneMain is null. s_SceneMain being null is really standing in for "nothing has started yet". But a later scene with no main class, or a main type that is not a Component, returns before setting the main object. Whether s_SceneMain stays null then depends on code that still needs a look, but if it does, the next load would rebuild the managers. I'll add a separate s_bStarted flag, set right after the check and before the early return, so every load after the first counts, whatever its main class.

A test should check that a click whose handler sits on a child of the main object is delivered with the named button object. It should also check that loading a main-less scene followed by another non-Title scene builds the title objects only once.